The account-linking backend has been renamed from the Wargaming name to Dravaza. That covers the login singleton, its nested error and account-data types, and the login UI state with its callback methods. The login front end still uses the old names, so the project no longer builds, and the account-linking screens (bind check, activation check, closing the screen, the "creating account" popup) are unusable. The front end should work against the renamed backend with unchanged behaviour. It also needs its own shared setting for how long an error popup stays open before closing itself, set to two seconds.

Today the front end reaches the backend through `WargamingLogin.Instance` and pulls in the `WargamingLogin` name with a plain `using` directive. Closing the screen closes every layer in `uiLayers` and pops `UIStateWargamingNetLogin`. If the current state is `SWFMainMenu`, it shows the main-menu entry only when there is no bound and active account. It then hides the blur layer and stops the pending 202 timeout timer. Other spots pass `WargamingLogin.Instance` calls as well: the bind and activation checks call `RequestExternalCredentialsAsync`, the "creating account" popup formats in the saved email, and a delete request is forwarded. The success callbacks look up the login state and call `OnWargamingAccountBindedFindedSuccess` or `OnWargamingNetAccountBindRequestSuccess`.

The need is a rename elsewhere. The singleton is now `DravazaLogin`, with `HasBindedAndActiveDravazaAccount` and `GetSavedDravazaAccountEmail`. The state is `UIStateDravazaNetLogin`, with `OnDravazaAccountBindedFindedSuccess` and `OnDravazaNetAccountBindRequestSuccess`. Every reference here has to follow, or nothing compiles. The sibling layers are being updated the same way: the existing-account layer, the activation popup, the region info panel and the new-account layer. They use nested types such as `DravazaLogin.HTTPResponseError`, `HTTPResponseErrorType` and `DravazaAccountData`.

For the import, I'm swapping the old namespace `using` for `using static DravazaLogin`. `DravazaLogin` is a class whose nested types are used by the failure handlers. A static import probably keeps any unqualified mentions of those nested types in this file resolving without qualifying each one, which I still need to check against the rest of the file. I'm not renaming the front end itself. Other layers call `WargamingLoginFrontend.Instance`, and the sibling changes keep that name, so renaming it would widen the change for no gain. For the same reason I'm leaving the `FE_WG_*` localization keys, `ShowCheckWargamingAccountPopup`, `SetWGNetVisibility` and the local `wgNetVisibile` alone. This is a name-for-name substitution that must not alter control flow.

I'm also giving the front end a public constant for how long an error popup stays before closing itself, set to 2 seconds. Other code probably needs a shared value for this, and the front end owns the popups. I still need to check which callers expect it, and whether any old definition tied to the Wargaming name has to go.

Edge cases are mostly about preserving order and conditions. The visibility check must still compare the current state's type against `SWFMainMenu` exactly and invert the has-bound-and-active result. The 202 timer stop must stay after the blur layer is hidden, so a late timeout cannot raise a popup on a gone screen. The activation check must still share `OnAccountBindCheckFailed` with the bind check, so activation failures keep showing the same error popups. The email formatting must still pass the saved address as the sole argument.

Beyond this file, the login state class, the backend and every layer touching the old names must be renamed together. One sibling file also drops an unused `UnityStandardAssets.CrossPlatformInput` import. A test should confirm the project builds, and that closing the screen pops `UIStateDravazaNetLogin` and stops the timer. It should check that the main-menu entry is visible exactly when no bound and active account exists. It should check that each success path reaches the renamed state callback, that the popup shows the saved email, and that the close-time constant equals 2.